The test for clicking a script under the Scripts menu does not check that the clicked script runs. It only asserts that two QualScripts constants are equal, so it would still pass if the menu ran nothing, ran the wrong script, or ran the method's automation scripts instead. The test should show end to end that the clicked store script, identified by its id, actually executes.

Right now AScriptClickedInTheScriptsMenuRunsThatScript asserts that QualScripts.RunScriptBioConfirm equals QualScripts.Settings. That compares constants and never exercises the menu's behaviour. The comment also describes the click in terms of options instead of what happens. What I want to pin down is this: sending CmdRunScript with QualScripts.Settings, an empty QualScriptParameters and the script's id runs that store script. I could test the menu handler or the option lookup directly, but invoking the command through the AppManager from Start() covers the real path with less coupling.

I'll create a uniquely named folder under QualScriptStore.GetQualScriptDirectoryPath(), using a Guid so it doesn't collide with real scripts. Inside it I'll write a script file named after the id that writes "ran" into a file under m_root. After invoking, I'll read that file back and expect exactly "ran". The store directory is shared and lives outside m_root, so the folder must be deleted in a finally block even if the assertion fails. The expected file layout (folder/id.txt) probably matches how the store resolves ids, but that still needs a check against QualScriptStore.